When a GameSparks request fails, the UI callbacks still try to read the response data. Fetching account currency, looking up a player by name, or loading the friends list can then throw or show broken values. Failed requests should stop cleanly instead.

In UpdateCurrency, the AccountDetailsRequest callback goes straight to response.Currencies.GetInt("diamonds"), casts it to int, writes it to currenyText and calls UpdateOwnedTeamsStore. It never checks response.HasErrors. On a failed request those fields are probably empty, so the cast or the lookup can throw. The player lookup and the friends list callbacks do check HasErrors and show a MessageWindow, and also print the errors for the friends list. After that, though, each callback keeps running past the if/else. Code after the block may still use playerId, which stays string.Empty, or other values that were never filled in.

The plan is an early return in each error branch. For currency, an error should leave the displayed value unchanged and show no message, since this is a background refresh. The other two keep their existing messages. Restructuring the whole if/else is possible, but an early return is the smallest fix. I still need to check what runs after each if/else so that nothing needed on the error path is skipped. A test should simulate error responses for all three requests and confirm that no exception occurs and the currency text stays unchanged.